On Android 11 and newer the runner app does not get working location permission. It asks for fine and background location together, and the system does not grant them that way, so GPS tracking during a run fails. Location updates also come from a coarse provider, which is too imprecise for tracking a run. The app should get precise location and background access on every supported Android version.

At present the permission request has one branch for API 29 and above. That branch asks for AccessFineLocation and AccessBackgroundLocation in the same request. From API 30, Android expects background location to be requested on its own, after foreground location is already granted, so a combined request like this fails. I want to split the API 30+ case out ahead of the existing 29 check. If ContextCompat.CheckSelfPermission reports fine location as granted, I ask only for AccessBackgroundLocation; otherwise I ask only for AccessFineLocation. The API 29 branch stays exactly as it is. A caller probably has to call this request a second time to get the background grant. I still need to check whether the permission-result handling triggers that second pass, or whether the user has to start tracking again.

Separately, the provider selection builds a Criteria with Accuracy.Coarse. For run tracking that is the wrong choice, so I switch it to Accuracy.Fine. The comment above it changes to match. The behaviour of returning true when no provider is enabled stays unchanged. Tests should pin down three things: a single fine-location request on API 30+ when nothing is granted, a background-only request once fine location is granted, and the unchanged combined request on API 29.